In the sewing-machine click script, the local variables that hold the "catxong" object have vague names. In one place it is called `next`, and in each of the six per-dress-style branches it is called `a`. This makes the code that positions the cut-out dress hard to follow, especially next to the nearby comment about catxong and vay_finish cross-dissolving at a shared position. I want each of these locals to be named after the object it holds, so the positioning and scaling read clearly. Behaviour must stay exactly the same: same objects, same scales, same positions, same timings.

In `click_maymay`, one block looks up `GameObject.Find("catxong")` and stores it in a local called `next`. That block first reactivates the children of `childrenscoace`, then moves catxong to a local position of (-0.52, 1.02, 0). A comment explains that catxong and vay_finish share one position so their 3-second fades cross-dissolve one dress into the other. Directly below, the vay_finish object goes into a local named `vay_finish`. So the comment and the neighbouring variable both use the real object names, and only the catxong one is called `next`. That name suggests "the next step" or an iterator rather than the dress piece.

Further down there are six branches keyed on `click_level.name_kieuvay` being "1" through "6". Each runs only when `count==1`. Each finds catxong and stores it in a local named `a`. It then sets the local scale to (1, 1, 1) and the local position to (-3.47, 1.02, 0), schedules `chamche` with `Invoke` (after 4f for style "1" and 5f for the others), and hides the `muiten` child of `bg_maymay`. The single-letter name tells a reader nothing about what is being scaled and moved. They have to read the string argument every time.

The fix I'm going with is a pure rename. Every one of these locals becomes `catxong`, matching the object name and the style already used for `vay_finish` and `muiten`. The code suggests a bigger cleanup: the six branches are identical except for the string they compare against and the invoke delay, and they could be folded into one. I'm deliberately not doing that here. Merging them would change the control flow and mix a structural change into what should be a zero-risk readability change. Keeping the six branches as they are also keeps the separate 4f delay for style "1" visible as it is.

Before renaming, I have to check scope collisions. Each `a` is declared inside its own `if(count==1)` block, so six separate locals called `catxong` do not conflict with each other. In the earlier block, I need to confirm no other local named `catxong` is already declared in the same or an enclosing scope, or C# will refuse to compile. I also still need to check whether the class has a field named `catxong`. A local would shadow it silently, which is legal but could mislead a later reader. Every use of `next` and `a` within those blocks has to be updated; missing one would either break the build or, if an outer `a` exists, bind to the wrong variable.

Nothing else in the file should need to change. The lookups still go through `GameObject.Find("catxong")` with the same string. The null-dereference risk if catxong is inactive or missing is exactly as before. The scales, positions, `Invoke` names and delays, and the `muiten` deactivation stay identical. No other file refers to these locals, because they are method-scoped.

Since this is a rename, the test is about showing nothing moved. The script must compile cleanly. For each dress style from "1" to "6", the first click must still leave catxong at local scale (1, 1, 1) and local position (-3.47, 1.02, 0), hide the arrow, and fire `chamche` after the same delay as before. In the earlier block, catxong must still end at (-0.52, 1.02, 0) alongside vay_finish, so the cross-dissolve between the two dresses looks the same.